The parameter accessors on this contract class (interval code, date code, from and to dates, overwrite of approved records, worker, page number) cannot be used like ordinary getters and setters from C#. A caller has to pass a dummy value plus an extra flag just to read a field, or remember to clear that flag to write one. That is awkward, easy to get wrong, and unlike how the same contract is used elsewhere. Callers should be able to read each parameter with no arguments and set it by passing only the new value. The sibling contract classes need the same treatment.

Today every parm accessor on this class is a single method that takes the value plus a second argument. Its CoC bookkeeping shows it carries `EditorBrowsable(Never)`, `OptionalParameterGeneratedMethod` and `DebuggerHidden`, with `__PopCoCDepth` calls around the body. Judging by the sibling classes, the second argument is probably a `getOnly` flag defaulting to true. When it is true, the method returns the stored field. When it is false, it stores the passed value first. Because the method is hidden from IntelliSense and needs two arguments, a C# caller who wants the from date has to write something like `parmFromDate(someDate, true)`. A caller who wants to set the date has to pass false explicitly.

The root need is a natural calling shape for these members. I want to give each accessor two thin public overloads. The zero-argument one reads by forwarding `default(T)` with true. The one-argument one writes by forwarding the caller's value with false. Both just delegate, so the field storage, the CoC depth tracking and any extension wrappers on the two-argument method stay the single path. I considered making the flag argument itself truly optional. That would leave a one-argument call ambiguous or, worse, bound to read-only, so a caller passing a value would silently not set anything. Separate explicit overloads make the intent unambiguous and keep overload resolution in C# predictable.

The types must match exactly what each two-argument method uses: `NoYes` for the interval code and overwrite flag, `string` for the date code, `Microsoft.Dynamics.Ax.Xpp.AxShared.Date` for both dates, `long` for the worker RecId and `int` for the page number. The getter forwards a default value that the read path should ignore. For `string` that default is null, so I need to confirm the read branch never touches it. The setter always passes false. That matters when a caller deliberately sets a value equal to the type default, such as `NoYes.No`, a zero worker RecId or page 0; that must still be stored and not treated as a read. I place each pair just before its hidden two-argument method so they sit next to the member they wrap.

The same pattern has to go onto the other contract classes that expose these accessors. That includes the attendance summary contract, which also has `parmSummarizeAttendance`, and the leave contract with `parmFromDate`, `parmLeaveType` and `parmToDate`. Their parameter names and types should follow each class's own two-argument signatures. Callers that currently pass the flag explicitly keep working, because the original methods are untouched. It is still worth a look whether any of them can move to the simpler form.

A test should set each parameter through the one-argument overload and check that the return value is the new value. It should then read it back through the zero-argument overload and get the same value. A read must not change the stored state. It should also pin the default-value case: setting `NoYes.No`, an empty date code, zero and a default date explicitly after a non-default value must overwrite it. Finally, the contract should still serialize its data members as before.